The test host's "units" command reports a battlefield root by looking it up as GameOnly/SceneParent/<root>. A new SceneParent is created for every battle, so after returning to login and entering a second game it can report units from an earlier battle. It should list only the current battle's units, so tests like the replay scenario (enter, return, enter again, list PlayerRoot) are reliable.

Right now Units calls GameObject.Find with the path "GameOnly/SceneParent/" + rootName. When GameOnly holds more than one child named SceneParent, the path lookup can resolve to the first one it meets, which is probably an older battle's scene. After a return and a second entry, the PlayerRoot listing would then describe the previous game. I find GameOnly itself, walk its direct children by casting the transform to an enumeration of Transform, and take the last one named SceneParent. I assume that is the newest one because it was added most recently. Then I call Find(rootName) under that child. Matching by name also skips any other children of GameOnly. Every null case falls back to the existing "(no root)" text: GameOnly missing, no SceneParent child, or no child with the root's name. The LINQ calls need System.Linq.

The test to pin down enters a game, dies, returns, logs in again, waits, and runs "units PlayerRoot". It should see exactly this game's player.